The Gamecontroller2 script uses a boolean field called `mybool` to make sure the level-failed and level-cleared handling runs only once. The name says nothing about its purpose, so anyone reading the update loop has to work out what it guards. The field should have a descriptive name that states it records that the level has ended. Game behaviour should not change.

Right now `mybool` is set to false where the controller resets its state, next to `TimeOver`, `CashCheck`, `onebool`, `checklvl` and `lvlfailled`. In the per-frame logic it guards two blocks. The `lvlfailled` block hides `player2`, shows `failed`, turns off `Sound` and starts the "gamefail" coroutine. The `clear` block hides `player2` and `Pusebtn` and starts "gamecomplete". Each block sets `mybool` to true, so whichever outcome fires first locks out the other one and any repeat on later frames. In practice the flag means "the level has ended". The name `ended` says exactly that. It fits the meaning better than something tied to one outcome, such as a failed-only name, because the flag covers both outcomes.

This is a straight rename: the declaration, the reset, both guards and both assignments. The field is private and not serialized, so no Unity inspector data or other script should depend on it. Still, I'll search the project for `mybool` to be safe. I'm leaving the other unclear names, such as `onebool`, and the duplicate `onebool = false` alone to keep this change focused. The check afterwards is behavioural. If failure and clear both happen, only the first one's coroutine starts, it starts once, and a level restart resets the flag.